The GPU particle affectors (Turbulence, Vortex and the others built on the same base) dispatch their compute kernel every LateUpdate, but the kernel never receives the particles it is supposed to move. Nothing is bound for it to read or write, and nothing it computes comes back to the particle systems, so the affectors have no visible effect. For each particle system under an affector, the kernel should work on that system's live particles, and the results should be written back to the system every frame. Any GPU resources this allocates must be freed when the affector is destroyed.

Today LateUpdateBase loops over the particle systems collected in InitializeBase. For each one it sets the position and radius parameters, reads particleCount, and if the count is above zero dispatches kernels[currentKernel] with (particleCount + 63) / 64 groups. The thread count is sized to the particles, but no buffer is ever bound, so the kernel has no particle data to act on. Nothing is read back either. The dispatches happen, but the particle systems never change.

The fix is to pair each system with a ParticleSystem.Particle array and a ComputeBuffer. Both arrays get sized in InitializeBase alongside particleSystems. Each frame, for a system with live particles, I GetParticles into the array, SetData on the buffer, bind it to the kernel under the name "particles", and dispatch. Then I GetData back into the array and SetParticles with particleCount. The stride is Marshal.SizeOf of the Particle struct, so I need System.Runtime.InteropServices.

The particle count changes from frame to frame, so I need a sizing policy. I could allocate to the system's maxParticles once and pass the count as a parameter, but the kernel would then see stale slots beyond the live range, and it would need an extra uniform. A simpler choice is to make the buffer exactly particleCount long and recreate it, together with the managed array, whenever the count differs from the buffer's count. I release the old buffer before replacing it so buffers don't leak. The churn is acceptable here. The kernel then sees exactly the live particles, and GetParticles fills the whole array. A system with zero particles is still skipped, so no zero-length buffer is ever created.

Buffers are native resources, so I add a virtual OnDestroy that releases each non-null buffer and clears the slot. It is virtual to match the existing Awake and LateUpdate hooks. Subclasses that override it will probably need to call through, and that still needs a check. Releasing only non-null entries covers systems that never had particles. The class summary and the LateUpdateBase summary should describe the binding and the write-back.

A test should start the effects scene and run it briefly. Then, for Turbulence and Vortex, it should check that the buffer bound as "particles" has a count equal to the system's particleCount, and that its data length matches. After destroying the affector and running again, the buffer's data should be gone, which shows it was released. The scene's status line in EffectsScene can also report how many particles are bound per affector, so the binding is visible when running the scene.